Progress polling for the second snapshot and the compare only works the first time. The progress thread is created once, in the constructor. A later run, or a resumed wait, finds that thread already finished and cannot start it again, so progress is no longer tracked. Every run should show progress, not only the first.

Today the constructor creates one Thread over UpdateProgress and stores it in WaitingForUserActionModel.ProgressThread. The start path calls Start on it only when IsAlive is false, and the wait-for-user-action code does the same. The existing comments admit that a finished thread cannot be started again, but the IsAlive check does not prevent that. A thread that has finished is also not alive, and Start on a finished thread throws. So every start after the first thread ends either fails or stops the progress from being polled.

The fix keeps the IsAlive guard so two pollers never run together. When no thread is alive, both places create a fresh Thread and start it. The wait code only holds the model, not this wrapper, so it needs the delegate to run. I'll store UpdateProgress on the model as a ThreadStart and set it in the constructor. The constructor still creates the initial thread, since both start paths read IsAlive before replacing it.

A test should run the flow twice and check that the second start creates a new thread without throwing.